Two problems come up when switching shoot locations. If a location is requested while the director is already walking, the completion callback never fires, so anything waiting on it stalls. Also, reflecting an external camera change selects a dropdown entry even when the locatable belongs to a different shoot category than the one the dropdown is showing. Completion should always be signalled, and the dropdown should only change for matching categories.

In ChangeLocationWithAction, when the named location is found I call director.MoveToShootLocation(done) only if the director is not walking, then return either way. If IsWalking is true, done is never invoked, and the doc comment even admits this. Callers probably chain play actions on done, so they hang. I considered queuing the move until the walk ends, but that needs state the manager lacks. So I just invoke done at once and let the current walk continue. I use done?.Invoke() because done may be null, and I rewrite the summary to promise exactly one invocation.

In the loop that matches targetObj against each locatable, I now break before ChangeDropdownSelection when m_DropdownCategory is set and differs from locatable.ShootCategory. An empty or null category keeps the old behaviour. Tests should check that done fires once while walking, and that a mismatched category leaves the dropdown unchanged.